The demo scenes have two problems. In the drag scene the cube jumps to the raw pixel coordinates of the mouse or touch, so it lands far from where the pointer is. It should follow the pointer in world space at its own depth from the camera, with the middle of an 800 x 480 screen looking at the origin. In the paths scene every follower starts at its path's first node. The fox should start toward its trail's second node, and the test should show that a follower keeps a chosen start node.

In `Drag`, `TouchTesing.beginFunction` and `moveFunction` assign the touch `Vector2` straight to `cube.transform.position`, so screen pixels become world units and z is 0. The fix in that component is to convert the pointer through `Camera.main.ScreenToWorldPoint`, using the cube's current screen-space depth from `WorldToScreenPoint` as z. Once that conversion is in place, the scene needs a camera placed so the mapping is predictable. I place `MainCamera()` at (-400, -240, -10) so that the middle of an 800 x 480 screen looks at the origin. The drag test then has to expect converted positions: a press at (100, 200) puts the cube at (-300, -40, 0), and the release position becomes (-250, -20, 0). Releasing the button must still leave the cube where it was last dragged.

For `Paths`, `Follower` always aims at `GetChild(0)`. Overriding `objectToMoveTowards` with the trail's second child is not enough on its own, because `Way_Points` probably resets its target to the first node when it starts unless `isCustomStart` is set. So I set `isCustomStart = true` in `Follower` for every follower. The deer is unaffected, because its target is still node 0.

I also build each path before its follower. The fox's start node is read from `trail.transform.GetChild(1)`, so the trail's children must already exist. A follower probably also reads its path's nodes when it starts, so the nodes need to be there first. I still need to confirm that custom-start mode derives `currentNodeIndex` from the chosen transform. The test should run one frame and pin `fox.currentNodeIndex` at 1. It should also keep the deer's loop order and its `RunLoop` animation check.